The existing test proves a pushed GBK datagram reaches RevMessageEvent and that an idle session closes once CanExit is set. It says nothing about shutdown. Extend it so that closing the connector and acceptor is shown to reset the error and exit flags and to stop any further delivery of messages.

The test sends a GBK-encoded datagram through a UdpClient. It checks that the text lands in a BlockingCollection hooked to MinaManager's message handler. It then sets MinaManager.CanExit and spins until HasError turns true, which shows the idle session closed. Nothing covers what happens next. If ConnectorClose or AcceptorClose left HasError or CanExit set, or left the acceptor listening, a later test or a restart would inherit stale state. That could go unnoticed.

I'd rather extend this test than write a separate one. This test already has the running acceptor, the client and the encoded bytes in scope. After the spin, I call ConnectorClose and then AcceptorClose. I assert that neither HasError nor CanExit is still true. Then I resend the same bytes to 127.0.0.2 on App.CaldeZoPort and assert that TryTake with a 1000 ms timeout gets nothing. I rename the test so it names the closing behaviour as well. The finally block stays as it is for cleanup.